Offline life regeneration credits the same elapsed time again on every restart. With no lives and a last save 75 minutes ago, the first launch correctly shows 2 lives, but quitting and relaunching can award more, climbing toward the cap without any real time passing. Time away should be credited exactly once, partial progress toward the next life should survive a restart, and the cap should still hold.

Today SaveUserData only refreshes lastSavingTime when timeOfNextLife is negative, meaning lives are full. Otherwise it keeps the old timestamp, so after a load grants lives for the time since that stamp, the next save writes the same stamp back and the next load grants them again. Setting the stamp to now on every save would stop the repeat but throw away the minutes already banked toward the next life. So I will save the moment the running 30-minute period began, derived from timeOfNextLife minus realtimeSinceStartup minus 1800 seconds, and keep now for full lives. A restart then credits only time for which no life was granted yet.

The saved-data test should write a stamp 75 minutes old with zero lives, run "show" then "quit" twice, and expect "livesLabel: 2" both times; the existing 10-hour case still has to stop at 3. The profile test that sets timeOfNextLife and lastSavingTime before SaveUserData breaks, because saving now overwrites the stamp. It should save first, then put the back-dated ticks into field 4 of ud.dat, and reload. Alongside this, NavigationMenu has to run the timer in session and CheckLifeToPlay has to refuse play at zero lives.